The connector line starts at the wrong place on the source control. Its start point is offset by the connector's own size instead of the source control's, so lines drift away from the source's right edge. They should leave from the source's right-edge midpoint. The graphics object used for drawing also needs releasing once drawing finishes.

Right now sourcePoint is built from sourceX plus this.Width and sourceY plus half of this.Height. Those dimensions belong to the connector view itself, not to the control it connects from. The comment even says this is deliberate, but it is the cause of the misplacement. Whenever the connector's size differs from SourceControl's, the line starts off the source's right edge. I want the offset to use SourceControl.Width and SourceControl.Height / 2, so the line always starts at the middle of the source's right side. The comment has to change to match. If SourceControl could be null here, the new access would throw. The earlier code that computes sourceX probably already depends on it, but I should check.

Near the end of the drawing block, after the target line is drawn, the graphics object is never disposed. I'll dispose it there. I still need to confirm this method created graphics itself, perhaps through CreateGraphics, rather than receiving it from a paint event's arguments. If it came from the event, disposing it would be wrong. A test should place a source control whose size differs from the connector's and check that the start point equals its right-edge midpoint.